The playback buttons on the editor toolbar (Play All, Play Visible, Play From Here, Play To Here, Pause, Stop) show only small icons, and so does the Help button. Several play icons look alike, and the only way to tell them apart is to hover and wait for a tooltip. That slows people down and makes the buttons hard to learn. Each of these buttons should show a readable caption next to its icon, using the same wording as its tooltip. The icons, enabled state and click behaviour should not change.

Today each of the six playback buttons is set up with DisplayStyle Image. Each has one of the resource images (play_all, play_visible, play_from_here, play_to_here, pause, stop), a ToolTipText, a Size of 23 by 22, Enabled set to false, and a Click handler. None of them sets Text, so the only words a user ever sees are in the tooltip. The Help button is built the same way, with the QuestionMark image and DisplayStyle Image. The four play variants differ only in small details of their icons, which is why people can't tell them apart at a glance.

The simplest fix is to switch these buttons to DisplayStyle ImageAndText and give each a Text equal to its current ToolTipText: "Play All", "Play Visible", "Play From Here", "Play To Here", "Pause" and "Stop". I could switch to Text only, but then the icons would go, and they are still useful once someone knows them. I could also write longer or more descriptive tooltips, but that leaves the hover problem in place. Reusing the tooltip wording keeps the caption and the hover text the same, so there is nothing new to word.

For Help, I change the DisplayStyle to ImageAndText as well. I still need to check what Text it carries, because its Text setting is not part of the block I'm editing. If it has no Text, the new style shows nothing extra, and I'll need to add a caption for it to match the others.

A few edge cases need attention. The designer still records Size 23 by 22 for each button. That suits an icon alone, but a caption will need more width. I expect the ToolStrip to resize the items from their content, but I need to confirm AutoSize on these buttons so the captions aren't clipped. The toolbar also becomes much wider with six captioned buttons plus Help. On a narrow window some items will probably move into the overflow menu, so I should check that the overflow still works and that the most-used buttons stay visible. All six playback buttons start disabled, and their captions should grey out with them. The code that enables and disables them probably doesn't depend on the display style, but I should confirm that while I'm in there.

Nothing in the event wiring changes. The Click handlers stay the same and just call the existing methods. The same effort to make state readable without relying on icons also touches the preview label in the sequence view. There, toolStripLabelPreview adds " (calculating...)" or " (calculation failed)" beside its state image, so its meaning no longer depends on the icon alone. Separately, the Effect Generator form changes its StartPosition from CenterParent to CenterScreen. Neither of these needs anything from this toolbar, but the toolbar captions fit the same approach.

For testing, the key facts to pin down are these. Each of the six playback buttons has DisplayStyle ImageAndText and a non-empty Text that matches its ToolTipText. Help also uses ImageAndText and ends up with a visible caption. The buttons keep their images, start disabled, and still raise their click events. A visual check at a normal window width and at a narrow one should confirm that the captions are not cut off and that the overflow menu handles what doesn't fit.